Two page actions are not covered well enough in the webview tests. When a page asks to show a video activity, we only check that the start command carries the right movie id and path id; we never check that a video plays. Also, a `changeUser` request that arrives after logout must not switch the user on the session the app just signed out of. I want tests that make both of these behave correctly and stay that way.

Today the webview test checks `showVideoActivity` by looking only at the `VideoAppCallStartSC` it hears, meaning `m_videoId` 5 and `m_pathIdStr` "12". That passes even if nothing picks the command up and starts the video player. I want the page's video URL to reach `VideoController.Instance.videoCtrl` and start playing. The ready callback should hide the spinner, and the webview should be hidden while the video plays. The test should wait, with `Host.RunUntil` and at most 2 seconds, for the state to be PLAYING, `SpinnerShown` to be false and `View.IsHidden()` to be true. It should then check that `m_strFileName` is exactly the URL the page passed. A bare "v.mp4" would not load, so the page should pass an absolute URL under the test root's /cdn path. The listener that bridges the command to the player lives elsewhere and is wired into the boot routes.

The sign-in test drops the plog token as soon as it has checked it is non-null. I'll keep it. After logout I'll send `changeUser` with `newUserId` 2001, run the host for a second, and ask the server which user that token's session has. It must still be "1001". Checking cookies alone would miss a request that the server accepts using the old session. The gap I want to pin down is a stale session being reused after logout. I still need to check that the account code really refuses the change, not just that it runs slowly.